Record searches over local modern script folders may not cope with folders whose names contain curly braces, such as a production line folder called "{Line 2}". Braces are a plausible trip-up for path formatting or pattern matching. I want test coverage showing that a search rooted at such a folder returns every matching record in the date range, so a regression here cannot go unnoticed.

The existing tests in this class search records under m_base, which holds a PumpTest folder with two files: PumpTest_20240110_101500.xml and PumpTest_20240220_101500.xml. Those tests go through a search helper that probably roots at m_base, so none of them uses a path with unusual characters. Braces worry me because somewhere between AddLocalModernPaths and the file enumeration the path could pass through string formatting or a wildcard or pattern builder. There a "{Line 2}" segment might throw, be mangled, or quietly match nothing. I have not traced every place the path travels, so that still needs a look. For now the priority is a test that would expose it.

I cannot reuse the helper because the root must differ. So the test copies the two fixture files into "{Line 2}/PumpTest" and carries over their last-write times, in case date filtering looks at file times rather than only the timestamp in the name. It then builds a TestDatabaseQuery for PumpTest covering 2024-01-01 to 2024-12-31, with passes and fails both included. It calls AddLocalModernPaths with the braced folder, starts the search and waits on SearchComplete with a 20000 ms timeout, so a hang fails the test instead of blocking it. The test asserts exactly two records, which catches both an empty result and partial reading.